The sync test SyncOrder_UploadsTheOrder_AndMarksItSentWithItsExternalID drives SyncManager.SyncOrder through a real Xamarin.Forms NavigationPage. It then has to send the appearing event to the pushed page by hand, which only works if that page is already current when the test reaches that point. This makes the test timing-sensitive and ties it to a real navigation stack. The test should upload the order and check it was marked sent, without depending on page plumbing.

Right now the test builds a NavigationPage around an empty ContentPage and calls SyncOrder with its Navigation. After the call returns it calls navigation.CurrentPage.SendAppearing(). The sync page presumably does its work once it appears, so the test relies on SyncOrder having pushed its page synchronously before returning. It also relies on the NavigationPage's Navigation behaving without a platform renderer. Both are fragile. Closing the page with autoclose also goes through that real navigation.

The navigation itself is what I want to replace. The test needs an INavigation that makes a pushed page appear at once and treats everything else as a no-op. Writing a full class against INavigation means stubbing many members. A DispatchProxy is shorter: when PushAsync is called, it calls SendAppearing on args[0]. Every method returns Task.CompletedTask when its return type is Task, and otherwise Task.FromResult<Page>(null), which fits the Pop methods. Properties such as NavigationStack would get that Task too, so I should probably check that SyncOrder doesn't read them. Appearing now happens inside PushAsync, so I run SyncOrder on Task.Run to keep it off the test's own thread, and I keep the 30-second WaitAsync. The test should still show that the order reaches the app state with its external ID and ends up marked sent.